The add-in calls Marshal.ReleaseComObject directly on Outlook and host objects all over the codebase. That call throws an ArgumentException when the object is not a COM object, for example a managed wrapper or a test double. A release that is only housekeeping then breaks the surrounding logic. Releasing should quietly skip null and non-COM objects and still free real COM references as before.

Right now every cleanup site calls Marshal.ReleaseComObject directly. This covers recipients, mail, task and meeting items, inspectors, explorers, folders, the session, the address book from GetAddrBook, and ExchangeUser objects. ReleaseComObject throws on anything that is not a runtime-callable wrapper. Some of these calls sit in finally blocks, where that exception would replace the real result or the real error. Some sites guard against null first and some do not. I want one helper in Utils that checks obj != null and Marshal.IsComObject(obj) and only then releases. Each call site then switches to Utils.ReleaseComObject with no other change. Wrapping every call in try/catch, or adding IsComObject checks at each site, would spread the same logic across many files. A single choke point keeps the rule in one place. I am also adding a small As<T> cast extension alongside it.

The ordering constraints stay the same. Method3 still runs before appObject is released, ContactSendMail still runs before mailItem is released, and the existing null guards and the lines that set fields to null remain in place. Other files I have not reviewed still need a check for leftover direct calls. A test should show that null and plain managed objects pass through without throwing, and that a real COM object is still released.